When a fetched batch of inspection results contains one whose item is not stored locally, the lookup throws and the whole batch is dropped with nothing inserted. The results that do match should still be stored, and the unmatched one should be kept rather than lost.

Today, for each result in the list, BulkInsertUpdate resolves ItemMasterId by calling InspectionItem().Get with the result's ItemId and taking FirstOrDefault().Id. If no local item matches, FirstOrDefault returns null and dereferencing it throws. The catch then abandons the entire batch, so a single orphaned result costs every other result on the page. I'll make the lookup null-tolerant with ?. and fall back to 0, so the result is kept with ItemMasterId 0, as the comment will now say. That mirrors what I'm doing for the corrective action pictures, where LocalCarId falls back to 0 the same way.

I'm not skipping unmatched rows or fetching the missing item here. Keeping the row means later code that joins on ItemMasterId has to tolerate 0, and that probably needs a look. A test should insert one result whose ItemId matches a stored item and one whose ItemId does not, expect a count of 2, and check that the matched result is found under its item's local id.